The multiplayer battle test is flaky under load. While waiting for the battle server's replies over the loopback, each frame sleeps only a millisecond of wall clock, so the RPC reply timeout, which runs on Time.time, can expire before a slow reply arrives. After start, the test may also send the player's turn before the world is listening to the HUD's input. The test should pass reliably on a loaded machine.

Today WallClockPause sleeps one millisecond between frames, while each frame of the player loop probably advances Time.time by a full frame step. The RPC's reply timeout is measured on Time.time. So when the loopback reply is slow because the machine is busy, game time runs far ahead of the wall clock and the timeout fires even though the reply is only late, not lost. I want each pause to match the frame's step in wall time, so I sleep PlayerLoop.FrameStep converted to milliseconds. Then game time and wall time advance at roughly the same rate, and the timeout means what it says. A large fixed sleep would be arbitrary and would drift from the step.

The second issue is in the start wait. It ends once the stage is BattleStarted and the tick number is above zero. The world subscribes to the HUD's input a frame after the HUD appears, and a late StartBattle reply can make the ticks catch up within a single frame. In that case the turn is injected while activeControls.onDirectionInput is still null, and it is lost. I'll also wait for battleContext.battleHud.activeControls.onDirectionInput to be non-null. The test should still check that the ApplyBattleEvent reply comes back and that the turn lands at its tick.